In the tempo sheet item-tap handler, the tapped item is held in a local named `_lrdata`. The name reads like leftover lorry-receipt code and hides what the value is. Give it a name that says it is the selected tempo sheet, with no change in behaviour.

In the handler, a `TemposheetEntity` is taken from `e.Item` into a local called `_lrdata`. Its `TemposheetNo` goes into the `value` dictionary, along with the login branch id, page number "0" and the company client code. The underscore prefix usually marks a field, not a local, and "lrdata" says nothing about tempo sheets. Both make the method harder to read.

I'm renaming it to `temposheet` and changing its one use, in the "TemposheetNo" entry. I'm leaving the `as` cast as it is; swapping it for a direct cast or adding a null guard would change behaviour, and this is only a rename. The variable is local, so nothing else in the file or project refers to it. Behaviour stays identical, so a test only needs to confirm that tapping an item still passes the same TemposheetNo.